The two loops over the series group in the chart renderer read an unclear member, b4d2493db84f2402e8e6c0f78f259238e, for their upper bound instead of the collection's count. That name is hard to read and probably does not match what the collection exposes. The loops should plainly run over every entry in parentOperations.

Right now the method walks parentOperations twice. The first pass finds the greatest depth over all series that have records, so every series is later drawn against the same depthReference. The second pass draws each item, with index -1 of the options standing for the group as a whole. Both loops use b4d2493db84f2402e8e6c0f78f259238e as their limit. It is not clear what that member is, and the loop bodies only index parentOperations[i]. The honest bound is Count.

I am changing only the bound in both loops and leaving the bodies alone. The same kind of naming fix is happening elsewhere in the render code at the same time, for example Diff and Create, so this fits that work. The comparison stays a strict less-than from 0. An empty collection still skips both loops, and depthReference stays 0. A test should render a chart group with several series and check that every series is visited in both passes, including the last one.